When nothing answers at the given address, the commissioning sequence example goes on and builds a Sequence with no device, so it fails later in a confusing way. It should report plainly that no device was found at that address and exit with a failure code.

Right now the example opens the channel and hands the result of IDeviceManager.CreateDevice straight to the Sequence constructor, inline, with no check. CreateDevice can probably return null when nothing is at the address. In that case the Sequence gets a null device, and the failure shows up somewhere later, with nothing pointing at the real cause. The security example has the same gap after server.Connect, so I'm adding the same check to both examples.

I'll pull the CreateDevice call out into an IDevice local. That needs the Lanrovel.Model.Device using. If the device is null, I print "No device at " plus the address and return 1. This sits inside the existing try, so I expect the cleanup in its finally still runs, but I should look at that before relying on it. Returning 1 assumes Main here already returns int, and I need to confirm that. A test should cover two cases: a wrong address prints the message and exits 1, and a real device still reaches the Sequence setup.